In the size-request code, local variables that hold a `UrlSizeRequestStatus` taken from `urlSizeRequestDict` are named `uwr`. That name reads like a UnityWebRequest, which misleads anyone maintaining the code. The locals should have names that say what they actually hold, and behavior should not change.

There are two places where a `UrlSizeRequestStatus` comes out of `urlSizeRequestDict` and lands in a local named `uwr`. One is the waiting loop, which yields until `isDone` is true. The other is `CreateSizeWebRequest`, which returns early when the existing entry is still running or has already succeeded. That abbreviation usually means a UnityWebRequest, so a reader might expect request methods on it when it is really a status object with `isDone` and `isSuccess`. I'm renaming both locals to `requestStatus` so they match their type and role. I'm not touching the type or the dictionary.

This is a pure rename inside method scope. The conditions (`isDone == false`, `isSuccess == true`) and the control flow stay exactly as they are, so no test needs to change. I still need to check whether other `uwr` locals in this file hold real web requests, and leave those alone. Those will probably be the ones handed to status objects. A compile is enough to confirm nothing broke.